Scene and effect loading checks group and ECG indices against hard-coded limits (0x10 and 0x40 in one place, 16 and 64 in another) before looking items up on the device. These limits should come from a single authoritative definition so the bounds stay consistent and correct if the device's capacity changes.

When a scene item is resolved, the code parses an index and a type, then takes theDevice.Groups[iItemIndex] if the type is Group and the index is below 0x10, or theDevice.ECGs[iItemIndex] if the type is ECG and the index is below 0x40. The same logic appears twice in this file. The effects code has it too, written as 16 and 64. These are the same numbers in different notation, scattered across files. If the device's group or ECG count ever differs, these guards drift silently and either reject valid indices or index past the collections. I'll compare against Group.MAX_GROUP_COUNT and DevECG.MAX_ECG_COUNT instead, and I need to make sure those constants exist and equal 16 and 64 so behaviour stays the same.

Both blocks in this file and both in the effects file have to change together. I'm keeping the bound check rather than switching to the collection's Count, because the constants state the intended capacity. I should still look at whether Groups and ECGs are always sized to match. A test should pin down that indices 15 and 63 resolve, that 16 and 64 leave Item unset, and that negative indices are ignored.